The crash-in-the-workshop test kills the plane directly. It calls GotAttackedBy on the player with the player as attacker and twice max health, then clicks the workshop button at a fixed script time. That skips the real crash path players hit. The test should instead reach the crash by playing: being shot down by pirates, diving, landing in CRASH_HOME, then opening the workshop.

Today AmeliaLooksSadInTheWorkshopAfterTheRunCrashed starts the run with the script clicking ButtonWorkshop at second 18. It makes the player attack itself for double its max health, then runs 8 seconds and relies on the scripted click landing after the crash. That self-attack is not how a run ends in play. The fixed click time also only works because the forced death happens at a known moment. When the plane is brought down for real, the timing varies, so a scripted click would be a guess.

I'll start the run with only ToLevel and call StartTests.ShotDown, which flies the plane at pirates until the state leaves LEVEL or its time runs out. Then I step frames while Game.CurrentState is DIVE, capped at 10 seconds, wait 1 more second, and click ButtonWorkshop by name. The existing assertions stay as they are and still pin the point of the test. The last four states must be LEVEL, DIVE, CRASH_HOME, WORKSHOP, and Amelia's animator must show the sad state afterwards. The analytics tracker test has the same problem and gets the same treatment.